The AppsFlyer deep-link service does not build. It refers to copy-trader types by old short names (Top, Day, Week, Month) and imports a data namespace it no longer needs. Links such as "best_of_the_week" need to open the matching strategy list again.

AppsFlyerService keeps a case-insensitive map from extra deep-link values to CopyTraderTypes. The keys are "top_traders", "best_of_the_day", "best_of_the_week" and "best_of_the_month". The values still use the short members Top, Day, Week and Month. The enum now spells these out as TopTraders, BestOfTheDay, BestOfTheWeek and BestOfTheMonth, so the old names no longer resolve. The file also has a using for DravoLia.Data that it does not need. This matches other cleanups in the project, such as VIewModels becoming ViewModels and Pages.Main usings being dropped.

I will map each key to its renamed member and remove the stale using. I will not add an alias or a string-based parse, because that would hide future renames instead of failing at compile time. The dictionary stays case-insensitive and the keys stay the same. A test should map each of the four strings, including a mixed-case one, to the matching member. That value probably ends up in Session.StrategyCopyTraderType, which is worth confirming.